The leave (외출/외박) form's tests leave real behaviour unchecked. Printing the leave form is only checked for its confirmation prompt, not that a page is actually produced. The patient's leave list can be printed and exported to Excel, but neither is tested. Opening a leave by double-clicking it in the leave list, editing and saving it is untested, including whether the saving user is recorded. The reception record test also expects sex as "M", while the record should carry "남". These paths should be covered so regressions in printing, export and editing from the list get caught.

Today the test class has two private event-raising helpers. Raise invokes a control's protected On... method by reflection with an EventArgs, and ClickListRow pulls the CellClickEvent delegate off frm.spr_StayingOver and calls it with a CellClickEventArgs for column 1. ClickListRow is tied to one form and one event. The new scenario I want, opening a leave from the leave list, needs a double-click on a different spread, so the helper has to take the spread and the event name.

I'll replace ClickListRow with a ClickRow that takes an FpSpread, an event name and a row, and reads the field named eventName plus "Event". I'm assuming CellDoubleClick's backing delegate is the same EventHandler(Of CellClickEventArgs) type as CellClick, so one cast serves both. That needs a check, because a wrong type fails the cast, not the assertion. The existing click test then calls ClickRow with "CellClick" and behaves as before. Raise moves out of this class: the drop-down test calls a two-argument Raise(control, "OnDropDown"). That probably means a shared helper elsewhere that supplies EventArgs.Empty itself. I need to confirm it exists, or this file won't compile.

The print test is too weak. It checks only the confirmation text, that the form stays open and that the leave is saved. I'll set a reason, record a timestamp just before clicking, and assert that Printed.PdfText(since) is not empty. The leave form draws its text as outlines, so the PDF holds no comparable text. A non-empty result is the strongest thing I can honestly assert, and I'll say so in a comment rather than pretend to check content. The count assertion on stayoverlist stays, so "saves first" is still covered.

The patient list is a separate path. For patient 10002, btn_mPrint should produce a PDF containing the title "환자별 외출/외박 리스트", "수진자명 : 이순자" and a timestamp "2026-12-13 10:00:00". btn_mExcel should write the file name supplied through MessageBoxes.FileName. I'll delete the temp file first so a stale copy can't pass. I'll read it back with NPOI and check LastRowNum is 2 and that row 1, cell 4 holds the same timestamp. That pins both row count and column placement.

The list scenario starts from TestDb.Fresh() because it saves and then asserts on sol_auto = 3, so earlier tests must not have shifted the data. It opens frmStayingOverList through modStart.PrepareForm, searches from 2026-12-13, and double-clicks row 0. The modal leave form is handled by a Dialogs callback. The callback records the chart number it was opened with, sets the reason to "성탄절 귀가" and saves. I assert the dialog saw "10002" and that the stored row now has that reason with sol_upuser "admin". The user is the point of the test name: a leave opened from the list should carry the current user through to save. If the save path doesn't write sol_upuser yet, the form code has to change too.

Finally, the reception record check expects jr_sex "남" instead of "M". The record written into jinryo1.jr202612 should probably use the same Korean value the rest of the system uses. I'll fix the expectation and check that the code writing the record produces that value, not a hard-coded letter.